When this loader processes a claim SAM file, it always reports success (return code 10), even if one or more claims' rows fail to be moved into the database. The caller therefore treats a partly stored load as complete. This should match loadStdSamFile: if any claim's insert fails, the load should return 7 instead of 10. That way the missing claims are signalled and not silently dropped.

Right now the method calls InsertSAMFiletoDB(cSL) in four places and throws away the result each time. There are two branches, with and without the DTS file open/close, and both the in-loop path and the final flush after the loop have them. At the end it runs InsertDB and returns a hard-coded 10. The other file has already been changed so that loadStdSamFile treats a nonzero result from InsertSAMFiletoDB as failure (the comment there says it gives 7) and returns 7. This loader is the one left behind, so a claim that was never stored still produces a success code.

I'll follow the same pattern rather than inventing a different one. I add an nRet initialised to 10 next to nPos2 and set it to 7 at every call site when the insert returns nonzero. I don't return early: the loop keeps loading the remaining claims, DTS_File_Close still runs, and InsertDB still runs at the end. A single failed claim should not abort the rest, and the result should just flag that something is missing. Exceptions are unchanged; they are still handled in the catch blocks, so only nonzero returns change the outcome. All four call sites need the check, including the else branches, or a failure on the non-DTS path would slip through. A test should show that every insert succeeding still yields 10. It should also show that a single failing claim, whether in the loop or in the final flush, yields 7 while later claims are still processed.